Keyword search over activities is case-sensitive. A comment or answer that contains "Budget" is not found by a search for "budget", and the reverse is also true. The same mismatch affects feed filters and question and file searches. Stored keywords and the words people search for should compare without regard to case.

In this file, the comment-posting and answer-posting paths store `doc["keywords"]` as `BsonArray.Create(words)`, so the words keep whatever casing the author typed. The search side (`findByWords`, the question and file searches) and the feed-filter backfill pass the caller's words to `Query.All` unchanged. `$all` compares strings exactly, so any difference in case makes the match fail. The fix has to cover both sides. I'll route every place that writes keywords through one `keywords(words)` helper that lowercases with `ToLowerInvariant` and treats null as empty. Every query will use the same helper so the two sides always agree.

Lowercasing only at query time would not be enough, and neither would a case-insensitive regex. Regexes can't be used inside `$all` cleanly and would also skip the index. Messages, custom activities, questions, imported rows and the feed-filter `words` array all need the same treatment. Documents already stored with mixed case will probably need a migration. A test should post a comment with "Budget" and find it by searching "budget", and do the same the other way round.